The buyer dossier edit screen needs to convert its dossier model to and from the service's data contract fluently, the same way it already converts locations. Today the buyer dossier conversions in the Tendering models adapter can only be called as plain static helpers, which the screen's code doesn't expect.

Today the two buyer dossier `Transform` overloads in the Tendering models adapter are ordinary static methods. One fills a `BuyerDossierModel` from a `BuyerDossierDataContract`: it returns the model unchanged when the contract is null and, per its comment, makes a new model when none is given. The other builds the contract from the model and returns null for a null model. The common models adapter already exposes `LocationModel.Transform` as an extension, and the buyer dossier edit saves through that style. So I am putting `this` on the model parameter of both overloads rather than adding wrapper methods, keeping a single entry point per direction.

Explicit static calls, such as `FillModel`'s `TenderingModelsAdapter.Transform(Model.CurrentDossier.Value, resp.CurrentDossier)`, still compile unchanged. A null receiver is fine because extension calls on null don't throw, and both bodies already handle null. The enclosing class has to be a static, non-nested class, which I should confirm. I also need to check that no other imported adapter exposes a `Transform` extension on `BuyerDossierModel`, since that would make calls ambiguous. Tests should pin the round trip, the null-contract case returning the same model, and the null-model case giving null.